Every form that reads a radio button's selection or a label's caption through the item wrapper has to cast the wrapped control to OptionBtn or StaticText by hand. The casts are repeated across many forms, which makes the code noisy and harder to read. If a cast is wrong, the mistake only shows up when the form runs. The wrapper should hand back controls that already have the right type, so form code can read Selected or Caption directly. The values stored for the first-page data and shown in the labels must not change.

In the statement form, the code builds callaza_i_htPrvaStrana, the first-page data for the printout. The entries CALLAZA_OSPV1, CALLAZA_OSPV2 and CALLAZA_OSPV3 are each set to "1" or "0". To get the value, the code takes CALLAZA_p_SboOptionButton from the matching item in CALLAZA_p_Items, casts it to OptionBtn and reads Selected. This happens twice: once with Add during the first load, and once with the indexer after CALLAZA_m_LoadVykaz runs. When CALLAZA_p_Zaokruhlovanie on the parent form is false, the code also casts CALLAZA_p_SboStaticText of CALLAZA_LZAO to StaticText and assigns it the message for the key "CALLAZA_m_LoadForm_05".

The casts are there because the compiler cannot otherwise reach Selected or Caption on what those accessors return. The same pattern runs through the sibling forms. They build the CALLAZA_CR and CALLAZA_CRZ values from a label caption with its first character dropped. They read option button captions for CALLAZA_EODD. They read CALLAZA_LA row labels into the descriptions table. The real problem is in the wrapper's accessors. The fix belongs there, in one place, not in every form.

I plan to make CALLAZA_p_SboOptionButton and CALLAZA_p_SboStaticText return the specific SAPbouiCOM interfaces. Then I drop every cast at the call sites in the same change. After that, this file reads .Selected and .Caption straight off the accessor. The code itself suggests two other options. One is to keep the casts and switch them to "as" with null checks. That adds branches and still leaves the typing to each caller. The other is to add helper methods on the wrapper, such as one that returns "1" or "0" for a key. That would change the names and shape that every form uses. Typing the existing properties keeps the call sites almost the same and lets the compiler check them.

Behaviour must not change. The ternaries still produce the same "1" and "0" strings. The keys and the mix of Add and indexer calls stay the same. The LZAO message key stays "CALLAZA_m_LoadForm_05" here and "CALLAZA_m_LoadForm_04" in the sibling form. There is one subtle point. Today an item that is not really an option button fails at the cast inside the form. After the change, it would fail wherever the wrapper produces the typed object. I still need to check how the wrapper gets that object, and whether it does so lazily or when the item is created. I also need to check whether any item could be asked for an accessor of the wrong kind.

Other work follows from this. The wrapper's property types have to change first, or nothing compiles. After that, every remaining cast of these two accessors in the project has to go. A leftover cast would still compile as a redundant cast. Removing them all keeps the code consistent. I should search the whole solution, including the forms I have not opened yet, and check whether any other accessor on the wrapper, such as a checkbox or combo box, follows the same pattern.

A test should check that after loading the form, callaza_i_htPrvaStrana holds "1" for exactly the selected CALLAZA_OSPV button and "0" for the others. It should also check that the values are still correct after the reload path that uses the indexer. Another test should check that with rounding disabled, the LZAO caption gets the localized message. In the sibling forms, CALLAZA_CR and CALLAZA_CRZ should still be the label caption without its first character, followed by the item value.